The plate length needed by the bolt rows (their spread plus an edge distance at each end) is worked out by hand in several places: the joint's plate factory, the connector fit checks, and a length-adjustment loop. Copies can drift apart. It should have one shared definition on the plate.

Today the private Plate factory sets L inside the object initializer as Math.Max(Rows - 1, 0) * SpaV + 2.0 * LeV. TConnector has its own private copy of the same formula for CheckConnectorFitInBeam and CheckConnectorFitInSupport. The loop that grows bolted plates has a third copy without the Math.Max clamp, which is harmless there only because it is guarded by nrow > 0. I want a read-only BoltedLength on TGenericPlate, next to FastedLength. FastedLength is a different quantity: it has no edge distances and switches to WeldLength for welded plates, so I am not reusing it.

The new property reads the plate's own nrow, SpaV and LeV. That means the factory cannot use it inside the initializer. It has to build the plate first and then assign plate.L = plate.BoltedLength. Welded plates, where Bolt is null, still get this length, as they do now. Rows of 0 still give 2·LeV. The TConnector helper and the adjustment loop both switch to the property. A test should pin L for 0, 1 and several rows, and confirm the fit checks return the same results as before.